The test that starts the program without global.ini and dismisses its message box is flaky. Sometimes the Return keypress never reaches the box, so the program doesn't exit in time and the test fails. It should reliably dismiss the box and then check for exit code 255.

Right now the Start helper polls `xdotool search --name` until the title matches. That search can also return hidden or not-yet-mapped windows. The test then focuses only the first id from that output with `windowfocus --sync`, sends one Return, and waits up to 30 seconds for exit. If the first id is a hidden window, or the box isn't ready to take input yet, that single keypress is lost and the test times out.

I'll make the search in Start use `--onlyvisible`, so it waits until a mapped window with the exact title exists. The test will then retry: it waits on the process in 500 ms slices, up to 60 times. Between waits it focuses each returned id and sends Return. I'll drop `--sync` so a focus that never settles can't block the loop.

Retrying is more robust than one longer wait, since a single dropped key can't be recovered by waiting longer. A final `WaitForExit(1000)` should confirm the process ended, and the test should still check exit code 255.